The "Subscribe" incoming-rule round-trip test only covers the rule's actions (an add-record action and an update-record action). It never gives the rule a condition. A rule that should only add a subscriber when no matching record exists in the receiver list's database is therefore untested. We need coverage showing that such a condition, with its connection string, survives a save and reload of the mailing.

Right now the test builds an IncomingRule named "Subscribe" with an AddRecordAction and an UpdateRecordAction. It saves the mailing, reloads it, and asserts only on those two actions. The rule's Conditions collection stays empty, so nothing checks that a RecordMissingCondition is persisted. That condition is the natural guard for a subscribe rule, because the sender should be added only if no record exists yet. Its ConnectionString is the value most likely to be mangled on save or load, since the list stores it encrypted as EncryptedConnectionString.

I'll take the first receiver list, mailing.Receivers[0], and build the condition from its values: Type set to RecordActionListType.Ado, plus its EncryptedConnectionString, Password and SqlQuery. That is more realistic than inventing a connection string. I'll keep the reloaded Mailing in a local variable so I can compare against reloaded.Receivers[0].EncryptedConnectionString rather than the pre-save value, in case the encrypted form is re-derived on reload. The test should pin down that there is exactly one condition, that it is a RecordMissingCondition, and that its connection string matches. The existing action assertions stay as they are.